When a MusicXML score is imported, each staff's MIDI channel ends up one higher than in the file. For example, channel 1 plays on the second channel. Imported channels should match the file, so instrument assignments and playback come out right.

In the midi-channel case, the importer ORs the raw XMLvalue into the low nibble of stdata1 after clearing the low four bits with &HFFF0S. MusicXML numbers channels from 1 to 16, but the nibble holds the 0-based channel that SoundNote sends on. Storing the value as-is shifts every channel up by one. Channel 16 is worse: 16 is binary 10000, so its bit lands outside the cleared nibble. That bit corrupts the rest of stdata1, and the nibble itself reads as zero.

My fix is to subtract one before storing and mask the result with &HF, so it can never touch bits above the nibble. A value of 0 would wrap to 15 and a value above 16 would wrap around within 0 to 15, but it stays contained in the nibble. I'll leave midi-program alone, since its 1-based versus 0-based handling is a separate question.

A test should check that channel 1 stores 0 and channel 16 stores 15, and that the upper bits of stdata1 survive the import.